Email login on the client only accepts an email, password, an nuid and a forced faction, so there is no way to choose which server to log into or how the login should behave. Login should let the caller pick the target server address and a login mode.

Right now EmailLogin takes email, password, nuid and a LoginFaction called forcedFaction. It builds a LoginDetails from those and passes it straight to ConnectToLobby along with the success and failure callbacks. There is no server IP anywhere in that path, so the lobby target is probably fixed elsewhere. The nuid and forced-faction pair looks like an older, narrower way of controlling how the login behaves.

I plan to change the signature to take serverIp first, then email, password and a LoginMode, and to build LoginDetails from those in the same order. That means the LoginDetails constructor and its fields have to change as well. ConnectToLobby still needs a look, since it should read the server address from the details and not from a fixed value. Every caller of EmailLogin has to be updated too, probably the login UI. LoginMode may need to be defined if it does not exist yet, and I need to check what still depends on nuid and forcedFaction. A test should confirm that the serverIp and loginMode passed to EmailLogin reach ConnectToLobby unchanged inside LoginDetails.